In GetSummaryDataTable, the local names are misleading. alH suggests HTML, though it holds the transformed summary output strings from XMLManager.GetSummary. sw suggests StringWriters, though it holds StringReaders. The names should say what the variables hold so readers aren't misled, and behavior must not change.

GetSummaryDataTable takes the list from mgmt.GetSummary(), which holds the string output of each XSL transform. It wraps each string in a StringReader, collects the readers, and reads each into one DataSet with ReadXml, then returns Tables[0]. The names alH and sw look like leftovers from HTML and StringWriter naming. They make the method read as if writers were being passed to ReadXml. The same confusion runs through XMLManager.GetSummary, where arrHTML holds transform paths and arrStringWriters holds output strings. Those are getting clearer names too, so I'll call the locals here alOutputs and alReaders to match.

This is a pure rename. The two loops, the `as StringReader` cast and the `Tables[0]` return stay exactly as they are. I'm not folding the loops together or restructuring anything. That keeps the change easy to review as behavior-neutral, so existing tests of the summary table should pass unchanged.